After a keyframe marker is dragged past another keyframe, the row keeps its old order. Jumping to the previous or next keyframe then lands on the wrong one. The keyframes of a row should be back in time order as soon as the drag finishes, so that the jumps follow time.

Today OnKeyframeDrag handles only the in-progress drag. It sets keyframe.Time from lb.GetTimeFromX at the pointer's x, and the attribute moves its track keyframe along with it. Nothing handles the end of the drag. The row's default view over attribute.KeyframeList probably carries a time sort, and the jumps read that view in time order. Changing Time alone does not make the view sort again, so after a marker crosses a neighbour the view is out of order.

I won't refresh on every move event. That would sort again many times during one drag. Instead I add a branch for DragTypeEnum.DragComplete. It takes the attribute from the Tag of e.OriginalSource as a FrameworkElement and calls Refresh on CollectionViewSource.GetDefaultView(attribute.KeyframeList). Whether that Tag really holds the ITitle3DTitleKeyFrameAttribute still needs a look. A test should drag one keyframe past another, complete the drag, and check that the next and previous jumps follow time order.